Across the form code, every call to the log display routine passes its severity as a bare number: 0 for a normal event, 3 for a warning, 9 for an error. A reader has to remember what each number means, and nothing stops someone from typing the wrong one. Connect, disconnect, memory copy, clipboard and memory clear messages should name their severity clearly. That makes the intent obvious and keeps levels consistent when new messages are added. The log output itself, including how each message is classified, should stay exactly as it is today.

Right now DspLogPrint is called with a message code, the text, and an integer severity. In the connect and disconnect paths I see 0 after a successful start or stop (codes 2000 and 2001), 9 after a failed connection (2002) or a caught exception (9000), and 3 when stopping communication fails (2003). The memory copy routine uses 3 for each input check it rejects: a null source or destination grid, an empty address or channel count, an out-of-range destination start, or a non-positive channel count. It uses 0 for the successful copy log and 9 for clipboard failures and an empty copy range. The memory clear routine uses 0 on success and 9 on failure. The numbers are consistent with each other, but the meaning lives only in the reader's head.

The cause is simply that the severity was never given a name. Nothing is broken in behaviour. The risk is maintenance: a 3 and a 9 look alike at a glance, and a new message could easily get the wrong one. I want each call site to say what it means, so I'll route the three levels through named constants: defLogNormal, defLogWarning and defLogError. These must carry the same values as the literals they replace, 0, 3 and 9. I need to confirm where they are declared, probably alongside DspLogPrint in the shared partial class, so that every file of the form can see them.

I'm choosing constants over an enum on purpose. DspLogPrint probably takes an int, and changing its parameter to an enum would touch its signature and every caller at once, including any that pass levels I'm not renaming yet. Constants keep the signature and the values intact, so the change is a pure substitution with no risk to how DspLogPrint colours or filters lines.

The same substitution has to happen in the other form file, the receive handling. Its error branches for negative return codes and for returns of 2 and 3 use 9, and the monitor display block logs sRecvLog twice at 9. Those become defLogError. That file also logs the "[RCV]>" lines at level 2. I have no named constant for that level yet, so I'll leave it as a literal rather than invent a meaning for it. It deserves a follow-up once I know what 2 is meant to signal. Likewise, whether the monitor lines really belong at error level is a separate question. Here I only rename the existing values and don't reclassify anything.

Edge cases are mostly about not drifting. Every 0 must become the normal constant, every 3 the warning one, every 9 the error one. I have to check each site individually rather than search and replace blindly, because an integer like 9 could appear in a message code or another argument. The calls with an empty message code, such as the copy validation messages, behave the same as those with a code. Only the third argument changes.

For testing, the key thing to pin down is that output is identical before and after. A check that the three constants equal 0, 3 and 9 catches an accidental value change. Beyond that, I'd exercise a successful connect and disconnect, a forced connection failure, and a rejected memory copy, and confirm each log line still shows the same level, colour or prefix as before.